The lock-free add and remove accessors of the PropertyChanged event in ConfigEditor are hard to follow. Their locals are called handler2, handler3 and _propertyChanged, and the last one shadows the backing field of the same name. A reader cannot easily tell which variable is the snapshot, which is the new delegate and which is the value read back. RemoveDirectory has the same problem with a local called n. I want these locals to say what they hold, so the compare-and-retry logic can be checked by reading it, with no change in behaviour.

The add accessor reads this._propertyChanged into a local that is also named _propertyChanged. Inside the loop it copies that into handler2 and builds handler3 with Delegate.Combine. It then calls Interlocked.CompareExchange, which stores handler3 only if the field still equals handler2. The value CompareExchange returns goes back into the local, and the loop repeats while that local differs from handler2. The remove accessor follows the same steps with Delegate.Remove. The logic is right, but nothing in the names says so. A local named like the field it shadows is easy to misread as the field, which would make the loop condition look like it re-reads shared state.

I am only going to rename, because the pattern itself is sound. Replacing it with a lock would change behaviour, while a plain field-like event would compile to this same loop. The comments in the loop already explain the retry. The names are what hide it. I'll use current for the latest observed value of the field, expected for the snapshot the exchange is conditioned on, combined for the result in add and remaining for the result in remove. With those names the loop reads directly: keep swapping until the value we expected was still current. This also removes the shadowing of this._propertyChanged.

I'll keep every structural detail. The first read happens before the do, the snapshot is taken at the top of each iteration, and the loop compares with != against the snapshot. Delegate.Remove can return null when the last handler goes, and CompareExchange handles a null argument, so nothing changes there. If value is null, Combine and Remove give back the same delegate and the exchange still succeeds on the first pass. Neither accessor behaves any differently.

In RemoveDirectory, n becomes directory, since the button's Tag holds the directory entry bound in DirectoryTemplate. The null-propagating as string cast and the call to Uc.ListeProperties.Directories.RemoveDirectory stay as they are. No other file refers to these locals, so nothing else needs to change.

Because this is purely a rename, a test should pin down the behaviour that has to stay the same. Subscribing two handlers from many threads at once should end with every handler invoked exactly once when PropertyChanged fires. Removing them concurrently should leave no invocations. Clicking a directory row's remove button should drop only the directory in that button's Tag.